AcquireTaskLock misbehaves when things go wrong. If SQL Server cannot be reached, it throws instead of returning FailedToConnectToSql. If the lock procedure fails, for example because the scheduling schema is missing, the connection stays open with its transaction. On a small pool, the next attempt then cannot get a connection. Failures should report cleanly and leave nothing behind.

Today getTaskLockConnection catches only InvalidOperationException around conn.Open(). A refused connection raises a SqlException, which falls through to the outer SqlException handler in AcquireTaskLock. There it is wrapped and thrown, so callers never see FailedToConnectToSql for a dead server. I will widen the filter to take SqlException too, so both kinds of open failure return null. The other path leaks: the connection is a local inside the try block, and when the procedure throws, or no lock is handed out, nothing closes it. I will hoist the variable out of the try. A finally block then disposes it whenever taskLock is still null. The success path is untouched because the lock keeps its connection. Disposing it should roll back the pending transaction.

Tests should pin both cases. Against a freshly created database that has not been extended, with Max Pool Size=1, two attempts in a row must each throw DatabaseException. The second attempt proves the first gave its connection back instead of leaving the pool empty. A connection string to a port where nothing listens must return FailedToConnectToSql with a null lock. That needs a small backend helper that finds such a port.